When RevitFamilyHelper builds detached copies of families that keep only the symbols matching a function code, the copies lose the source family's version. Any code that reads the version from these filtered families, such as report-family handling, gets the wrong value. The copies should carry the original family's version.

Right now the helper walks each family's symbols. When a symbol's function code matches and the family has no copy yet, it creates a new RevitFamily from only family.Id and family.Name, then adds a new RevitSymbol to it. FamilyVersion is never copied. Every detached family therefore has whatever default the constructor leaves, even though the source family has a real version. Callers probably compare or show versions, for example to decide whether a loaded report family is current, and they would get misleading results.

The smallest fix is to set FamilyVersion from the source family in an object initializer where the copy is made. I am not changing the RevitFamily constructor, because other callers of it may not have a version to pass. The branch that reuses an existing copy needs nothing, because that copy already has the version. I will also update the class summary to say the version is kept. A test should filter a family that has a known version and check that the returned copy reports the same FamilyVersion.